The star-scale and catalog-conversion code carries explicit casts that change nothing and a local copy of the declination that is only read once. This noise makes the size-capping and CSV-writing paths harder to read and review. I want these spots simplified while the computed star sizes, exported sizes and written catalog columns stay exactly as they are today.

Today the scale-to-size step computes `(scale / 30f) * 255f` and caps it with `Math.Min` against `(float)MaxGameScale`. The export step clamps `star.Scale` against `(byte)MaxGameScale`. If `MaxGameScale` is already a byte constant, which the byte arithmetic around it suggests, both casts are redundant. In the first case the byte widens to float implicitly, so the float overload of `Math.Min` is still chosen. In the second, both arguments are bytes, so the byte overload is still chosen and the value assigned to `Size` is unchanged. I still need to confirm the declared type of `MaxGameScale`. If it were an int, dropping the byte cast would switch the export clamp to the int overload, and the assignment to `Size` would then need a look. In the CSV conversion, `decDegOut` only copies `decDeg` and is used once when formatting column 9, so formatting `decDeg` directly writes the same "F6" string.

I am not changing behaviour, only removing noise. So I leave the comment about the cap (128, reached from a scale of about 15.1) as it is, and I keep the `DimStart` floor. A related spot elsewhere drops a `(double)` cast on `MagnitudeCutoff` inside `Math.Round`, and that needs the same check on its declared type. A test should pin down that a scale of 8 still yields 68, that a scale of 2 still yields 17, that scales above about 15.1 still clamp to 128, that exported sizes never exceed the cap, and that the converted catalog rows come out byte-for-byte identical, including the declination column.